When card text is shown in another language, the reverse look-up from a localized card name to its loc id does not fall back to the game's own database the way the other look-ups do. A name that exists only in the game's database is never found. After any such retry, later look-ups must still read the mod's database, even when a name is found in neither.

Right now the postfix on TryGetLocIdFromLocalizedText retries only when `____dbConnection` does not hold `LocalizationManager.DirectDbConnection`. It then calls `SwapDirectDbConnection` twice around the nested call. The other fallbacks run in the opposite case. So when the translated connection is in place, which is the normal case, a miss in the mod's database is never retried on the game's database. I'll flip the condition to match them. I'll also point the field at `OldDirectDbConnection` explicitly for the nested call and set it back to `DirectDbConnection` afterwards, so the end state doesn't depend on what the swap helper exchanges.

There is a second trap. The instance caches prepared commands in `____dbCommandGetLocIdFromEqualText` and `____dbCommandGetLocIdFromLikeText`. During the nested call those commands are probably prepared against the original connection. If they stay cached under `value`, the next look-up would silently query the game's database instead of the mod's. So after the nested call I'll remove that entry from both dictionaries, and the next look-up rebuilds them on the translated connection.

A test should check three things in order. A name only in the game's data resolves. A name found in neither database returns false. A mod-only name still resolves afterwards.